Several scripts carry misspelled identifiers. Examples are the race manager field name in the result screen controllers, the bike reset handler field, local list handler variables, and the online player's initialize method. These typos make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In OnlineResultScreenController the private GameObject field is spelled racemangerobj. Start fills it by looking up the object tagged "racemanager", and restart destroys it before loading the "intro" scene. The same misspelling appears in ChallengeResultController and ResultScreenController. Similar typos sit elsewhere: bikeresthandler in BikerControl, listhanlder locals in UIPlaySound, and a public initliaze method in OnlinePlayer. I'll rename the field to racemanagerobj in every declaration and use. The tag string "racemanager" stays as it is, because it is data bound to the scene and not a spelling issue.

The field is private, so its rename stays inside each file. The public initliaze method is different. Any caller has to be renamed along with it, and I still need to check for those calls and for any SendMessage-style string references before I call this done. Unity serializes only public or [SerializeField] members, so renaming these private fields should not break saved scene data. A test is mostly a compile check. I should also confirm that restart on each result screen still destroys the race manager and returns to the intro scene.